Stickers, price tickets and A4 documents such as TORG-12, invoices, courier route lists and VAT invoices always print from their built-in markup. Restaurants need to supply their own Stimulsoft template for each report type in the terminal settings. Stickers printed from such a template should also be kept as files when asked.

The settings class currently holds section ids such as DocumentSectionId and FastFoodSectionId. It has nothing that lets a template replace a report's markup, so every report prints from its built-in layout. I am adding a list of template entries, each pairing a report type with its template text. The list is initialised empty, so a config without it loads with no templates and the built-in markup stays in use. I am also adding a boolean for saving stickers made from custom templates to file. It defaults to false, so nothing changes unless someone turns it on.

I use a list of entries rather than a dictionary because the class is XML-serialised, and a plain list probably serialises without any extra work. The report side then builds its own lookup by type. It drops entries whose text is blank, and when two entries share a type the later one wins. Tests should cover both of those rules, and they should check that a config without the element still loads.